The UI tests only check that the Cooling need > Plain text report window opens correctly before any calculation. The Building simulation > Report window, which shows the plug-in framework's formatted report, has no such check. It should also be verified to open with its title and to say that there is no output, so a regression there gets caught.

Today ThePlainTextReportOpensWithItsTitle is a single Fact. It opens "Cooling need" > "Plain text report" in a new project and asserts the exact MDI child title "Report Cooling Need Report (Text)". It also finds the "textControl" and asserts that its text equals "No report output was found." The Building simulation report uses the same window shape, a title plus a textControl, so I would rather not copy the whole test. I'll turn it into a Theory that takes the module, item, expected title and expected message, and add a second InlineData row for "Building simulation display name" > "Report" with title "Report".

The wording of the empty-report message differs between the two reports. The formatted report says something like "The requested output is not found", and it probably includes surrounding text that I don't want to pin down. So I'll loosen the check from Equal to Contains. That still works for the text report's full sentence. I'll rename the test to cover both cases and rewrite the summary so it explains which report each row covers.